The client-mode enumeration is called ClientModeEnum. The "Enum" suffix goes against .NET naming guidelines and reads awkwardly next to the section's ClientMode property. Rename the type to ClientMode everywhere it is used. Existing configuration files must keep loading unchanged: the "ClientMode" attribute name, its accepted values and the DESIGN default all stay as they are.

The configuration section declares a required "ClientMode" attribute typed as ClientModeEnum, with ClientModeEnum.DESIGN as its default. It exposes a ClientMode property that casts this["ClientMode"] back to that enum. The enum lives in Client.Infrastructure, and its doc comment notes that DESIGN is zero and therefore the default. I am renaming the type to ClientMode and moving its file to match. This leaves a property whose name matches its type. C# allows that: inside typeof and in the cast, the name resolves as a type, and ClientMode.DESIGN in the static initializer falls under the rule for a member with the same name as its type. I would rather keep the property name than rename it, because a different property name buys nothing and would churn every caller.

The attribute key "ClientMode" and the enum member names do not change, so existing config files should still parse. Every other reference to ClientModeEnum in the project probably needs updating too, and I should search for them. A test should load a section with a non-default value such as QUATAZA and read it back as the right enum member. It should also check that an unset section reports ClientMode.DESIGN, Dark and Blue.